The C# bindings declare their own versions of the Spordom, Tekstpussstil and Tellendeflate enums, and those versions no longer match the enums the rest of the code uses. Spordom lists five members where the real one is expected to run from Ok to Stille. Tekstpussstil lists six where only Notat and Epost should exist. Tellendeflate lists ARRAY and TABELL instead of Datamaskin, Telefon and Utvidelse. Because tags are decoded by position, values come back with the wrong meaning, and the duplicate declarations may conflict. The converters should decode and encode against the single proper definitions, and their comments should describe the real members.

Each of these converters reads an int from the stream and subtracts 1, because wire tags start at 1 and C# enum members start at 0. It then checks the result with Enum.IsDefined and casts it to the enum. That means the meaning of every tag depends entirely on the order of members in whichever enum the converter resolves to. The file declares its own Spordom with TILFREDS through UKJENT, Tekstpussstil with KLASSISK through UTEN_SKILLE, and Tellendeflate with ARRAY and TABELL. None of these fits the member sets the other side now uses. A tag of 2 for Tekstpussstil should mean Epost, but here it decodes as NAVIM. The range check also lets through tags that should be rejected.

Renaming members inside these local declarations would keep two sources of truth, and they would drift apart again. The neighbouring binding files are already moving to the same pattern: their local Motestatus, Motetype, Plan and similar enums go away, and their comments now name members like Ferdig and Fysisk. So I'm deleting the three declarations here and letting the converters use the canonical types, which are probably declared with the correct member order somewhere else in the project. I still need to confirm that those declarations exist, sit in a namespace this file can reach, and list their members in wire order. If they don't, the file won't compile, or worse, it will decode silently against the wrong order. I'll also need to check what else in the project still refers to the old member names.

The converter bodies stay the same: the shift by 1, the Enum.IsDefined check and the cast. Only the comments change. The Spordom comment should say that tag 1 reads as Ok and tag 3 as Stille. Tekstpussstil accepts only tags 1 and 2. Tellendeflate accepts tags 1 to 3. The existing note about the error message still holds: the check runs after the shift, so a tag of 0 is reported as '-1'.

A test should round-trip every member of each of the three enums through Write and Read. It should also check that each wire tag decodes to the member named in the comments, for example 1 to Ok and 3 to Utvidelse. Finally, tag 0 and the first tag past the last member should both throw for every converter, so any later reordering or insertion gets caught.